Scanning a folder misses some content. Archives whose extension is in upper or mixed case, such as ".ZIP", are not opened and searched. Entries inside a folder can also resolve to the wrong location. Every archive and sub-entry should be visited regardless of letter case.

The loop in the recursive walk takes each `subPath` and passes `Path.Combine(path, subPath)` into `VisitPath`. The enumeration that produces `subPath` probably already yields paths that include the parent directory, so joining `path` onto it again doubles the prefix whenever `path` is relative. The result then points nowhere, and that entry is silently skipped. I will check how `subPath` is obtained to confirm this. If it does already carry the parent, the right fix is to pass `subPath` through unchanged rather than trying to strip or normalise the combined path.

The second problem is in `VisitPath`, which only treats a file as an archive when `Path.GetExtension` equals ".zip" exactly. I will switch that test to a case-insensitive comparison, so ".ZIP" and ".Zip" are extracted too. Tests should cover a relative root folder that contains a nested directory, and an archive named with an upper-case extension, and check that the contents of both get visited.